When a member opens the applicant list from the guild member page, closing that list does not reliably close the panel itself. Closing the applicant view should close its UI panel cleanly so players can get back to the guild panel.

Right now the member view opens "UI/Prefab/Guild/Page/Member/ApplyMemberView" through UIManager.ShowUIPanel, passing closeParam with funEx "2" so the guild panel comes back. Nothing on our side tells the applicant view how to tear itself down, so its close path probably relies on whatever default it has. That likely leaves the panel registered or visible after the user closes it. The fix is to take the GameObject that ShowUIPanel returns, get the ApplyMemberView component and register a close callback through addCloseCallBack that calls UIManager.CloseUIPanel with the same prefab path.

I do it at the call site instead of changing ApplyMemberView, because the caller knows the path it opened with and the close goes back through the same manager. Two things still need a look. First, whether ShowUIPanel can return null or a prefab without ApplyMemberView, since chaining the call would throw in that case. Second, whether the callback fires in addition to the closeParam handling or in place of it. A test should open the view, close it, check that the panel is removed and the guild panel is restored, and check that opening and closing again works.